The floor map and its route graph carry state that nothing reads. The map keeps a floor type and a stage state, and each route node stores its grid cell indices on top of its pixel position. A linear lookup of nodes by cell also exists and has no callers. This dead state makes the map and routing code harder to follow, so it should go, with routing behaving exactly as it does today.

The map class holds `floorType_` and `stageState_`, and I believe neither is read anywhere. When it builds the route graph it creates one `RouteNode` per empty cell, plus a row of outside nodes at `height_`. Each node gets its cell indices (x, y) as well as the pixel position from `GetCellX`/`GetCellY`. Those indices fill `xi_`/`yi_` on the node, and the only consumer appears to be `GetRouteNodeByCell`, which scans every node. While building, the map already keeps its own `nodes[y][x]` grid and links neighbours through it, so the cell indices on the node are redundant. I am removing the fields, narrowing the `RouteNode` constructor to (x, y, type), and deleting `GetRouteNodeByCell`. I am not keeping the lookup and making it faster: nothing calls it, and the 2D array already answers that question while the graph is built.

Before I remove anything I need to search the whole project for `xi_`/`yi_` on route nodes, for `GetRouteNodeByCell`, and for `floorType_` and `stageState_`. Any serialization or save code that touches them also needs checking. Other files that construct `RouteNode` must move to the three-argument form, and the compiler will flag any I miss. A test should confirm the graph is unchanged: the same node count, types, pixel positions and links for aisle and outside nodes, and the same BFS paths from the entrance.